The error dialogs for loading and saving in the Ablaufpläne pages and other pages name their texts through a bare `Resources.Strings` reference. That name is no longer unambiguous in the project, so these references break the build or may pick up the wrong strings. Every place should clearly use the application's own localized error and busy texts, so the dialogs keep showing the intended messages.

In this file, the load-error handler passes `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden` to `Raldero.Components.Dialogs.Msg.Show`. The save-error handler does the same with the `SaveErrorMessage…` strings. C# resolves the bare `Resources` by looking outward from the enclosing namespace `Priletra.life.Content.Ablaufpläne` and also through the using directives. If any closer namespace or imported type is called `Resources`, it hides the one in `Priletra.life`. The cause is probably something elsewhere in the project, for example under `Priletra.life.Content` or in an imported library. Whatever it is, I still need to confirm it.

I will write out the full name `Priletra.life.Resources.Strings` at every use. I prefer that to a per-file alias like `using Strings = …`, because the alias would be one more name that can clash, and a grep for the full name finds every site. I don't need `global::` unless something nested is also called `Priletra`, and I don't expect that. I'll leave `MsgButtons`, `MsgIcons` and `MsgResult` as they are, because they aren't affected. The same edit belongs in OrgaPage and the other pages. It also covers `BusySaveData` on the busy indicator, so I'll search the project for any bare `Resources.Strings` still left. To check it, the project should build cleanly, and a forced load or save failure should bring up the dialog with the expected title and text.